Some back-office pages under madmin/user_admin cannot be built into one site together, because several code-behind classes share a name. The logo page's class has the same name as the separate add-company page's class. Also, when the login session is missing or has timed out, the alert shows but modern browsers never go to the login page. Both need fixing.

This code-behind is the logo page, but its class is declared as user_addcompany. Another page declares a partial user_addcompany with its own controls (txtxingming, ddlProvince and others). Once both are compiled together, the two partials merge into one class and the build breaks or members clash. Sibling pages such as rizhi, rizhiguanli, xiangce and xiangceguanli have the same kind of clash, because they all reuse madmin_user_admin_admin_main. I am renaming this class to madmin_user_admin_xxlogo to follow the folder-plus-page pattern. Its designer partial needs to declare imgShow and imgUpload. The page's Inherits attribute probably also has to match the new name, which I still need to check.

The login guard writes window.location.href('../../memberlogin.aspx'). That calls a string as a function, which modern browsers reject, so the redirect never happens. Assigning href fixes it, and I am making the same fix on the sibling pages. A test should request the page without a session and check that the response contains the assignment form, and that the pages now build together.